The safe zone map client can stream map changes, but it has no way to work with a zone's map layers. Callers need to fetch a zone's layers, create or update a single layer, and delete one. Without that, layer management isn't available to them.

Today ISafeZoneMapClient declares StreamAsync, which goes out as a set request keyed by request.SafeZoneId, along with the other map operations. There is nothing for layers. I'm adding three members. GetMapLayersAsync takes an XSafeZoneMapLayers and returns the same element, filled in by the reply. SetMapLayerAsync takes an XSafeZoneMapLayer and returns the layer from the reply. DeleteMapLayerAsync takes an XSafeZoneDeleteMapLayer and returns a plain Task. Each parameter is [NotNull] rather than [XValid], since these elements probably have no validation hook of their own.

The implementation follows the existing pattern. The fetch is a get query and the other two are set queries, all routed by SafeZoneId. The typed replies cast RequestOrResponse, and the delete returns only the query task. Every implementer of the interface, fakes included, needs the new members, so those still need a look. A test should confirm that the get sends a get query with the zone id and that the reply comes back as the typed layers element.